Some event handlers have names that do not match the events they handle. In PlayerCar, the method subscribed to RestartGame is called GameEvents_CameraTransitionFinished. ScoreManager and ScoreWidget also use a doubled "ChangedChanged" name. Each handler should be named after its event so the code reads correctly and is not misleading.

In PlayerCar, Awake subscribes GameEvents_CameraTransitionFinished to GameEvents.RestartGame, and OnDestroy unsubscribes it. The method's own comment says it removes the car on restart if it was launched, so the name describes a camera transition this code never touches. It probably survives from an earlier wiring. Anyone searching for the restart behaviour, or for camera-transition handling, gets sent the wrong way. I'll rename it GameEvents_RestartGame to follow the GameEvents_Explode pattern already in the class.

The rename changes no behaviour. The subscribe and unsubscribe have to reference the same method, or the handler would leak past destroy, so I'll update both together. The same cleanup applies to ScoreManager.SendPlacementChangedChangedEvent, becoming SendPlacementChangedEvent, along with its caller. ScoreWidget's handler for PlacementChanged becomes ScoreManager_PlacementChanged. I should still search the project for any other callers or references to the old names, including inspector-bound methods. A test should check that RestartGame still removes a launched car and that placement changes still refresh the widget.